When the DeclaracionIncidente table is still empty, the first declaration sent to the semáforo gets a NULL incident number instead of 1. That breaks the incident link on a fresh semáforo database, which is exactly what a new installation or a test run starts with. Numbering should start at 1.

In the SQL batch, a declaration with no incident for the process (@IncidentNumber <= 0) gets the next number from MAX(ISNULL(IncidentNumber,0)) + 1 over DeclaracionIncidente. The ISNULL is in the wrong place. It only replaces NULLs inside rows that exist. Over zero rows MAX returns NULL, and NULL + 1 is still NULL. So the very first insert stores a NULL IncidentNumber. Every later lookup by IdDeclaracion and ProcessName then reads NULL back. I expect the earlier default value of @IncidentNumber to get overwritten with NULL, which never passes the <= 0 check the same way, though the declaration of the variable still needs a look. Moving ISNULL outside the aggregate, as ISNULL(MAX(IncidentNumber),0) + 1, gives 1 on an empty table and the same result as before once rows exist. I'm not adding a COALESCE in the application code, because that would leave the SQL wrong for any other caller.

The new semáforo tests run against a fresh database, so they should cover this case. The first declaration processed in the semáforo database should get incident number 1, and the next new declaration should get 2. A declaration that already has an incident should keep its existing number. The path-separator cleanups in the config and log code are separate work to make those tests run on other platforms.